When editing an existing role, the permission page builds each permission type and its permissions from the role's data. It ticks the permissions first and adds them to the lists afterwards. The result is wrong: a type whose permissions are all ticked does not show as ticked, and "select all" does not follow the types. A type should be ticked only when all its permissions are, and select-all only when all types are.

As far as I can tell, PermsTypePartsViewModel and PermissionRoleEditPartsViewModel recompute their own IsSelected and IsAllSelected only when a child's selection changes. When PermissionMainPage builds the view models for a role, each child is created with IsSelected already set and then added to Permissions or PermissionTypes. Adding a child fires no selection change, so the parent keeps its default state. Also, the PermsTypePartsViewModel constructor that takes a parent does not chain to the parameterless one, so any wiring in the parameterless constructor is skipped. That is the constructor the page uses.

I want this fixed in the view models, not by having the page call a refresh after it builds them. Otherwise every caller that fills these collections has to remember that step. So I'll subscribe to CollectionChanged on Permissions and PermissionTypes and call the existing RefreshSelected. I'll also make the parent constructor chain with this(). A later toggle of a child should still reach both levels, probably through the existing parent link.

The test builds one role with two types: one has all its permissions ticked, the other has only some. It asserts the types read true and false, and that select-all is off. It then ticks the last permission and checks that select-all turns on.